The end-period parameter of `GetYuErBiao_Ast`, the balance-sheet query that breaks a subject down by auxiliary accounting item, is misspelled `EPreiodID_tmp`. The same misspelling is in its XML doc comment. It sits next to the correctly spelled `BPeriodID_tmp`, and the sibling `GetYuErBiao_Detail` has the same typo. That makes the code harder to read and search, and anyone passing the argument by name has to copy the misspelling. I want the parameter and its documentation spelled `EPeriodID_tmp`, consistently across these methods. Behaviour and the SQL the method produces must not change.

`GetYuErBiao_Ast` takes a start period `BPeriodID_tmp` and an end period `EPreiodID_tmp`. The end period appears in three places. `sWhere` uses it as the upper bound of the `between` range for current-period debits and credits. `yWhere` uses it in both year-to-date branches: as `ci.periodid<=` in the init-year case, and as the upper bound of a `between` that starts at the year's first period, looked up through `dt_startDate`. The `<param>` tag in the doc comment repeats the misspelling.

This is purely a spelling fix. I'm renaming the parameter to `EPeriodID_tmp` to match `BPeriodID_tmp`, and updating every use in the method body and the doc comment together, so the XML documentation doesn't warn about an unknown parameter. I'm not reworking how the WHERE strings are built or touching the other parameters. The `b_begin` conditions, the `credid`/`periodid` parity checks and the `/100.0` scaling all stay exactly as they are. Only the identifier changes, so the SQL text produced for any given inputs is identical.

`GetYuErBiao_Detail` has the same misspelled parameter in its signature, its doc comment and its `sbSql` appends, so I'm renaming it there too to keep the pair consistent. I'm also taking the chance to tidy a few unclear local names elsewhere (`dt1`, `_sql` holding a list of ids, `astname` holding an array of English column names, `lastcnclOrder`/`commentcnclOrder`). These are local renames only and don't change any logic.

The one real risk is a caller that passes the argument by name, using `EPreiodID_tmp:`. That would fail to compile after the rename. Positional callers are unaffected. I still need to search the project for the old spelling, including named arguments, to be sure nothing else refers to it. Since nothing observable changes, the useful check is that the code builds, no occurrence of `EPreiodID` remains, and a balance report run over a known period range returns the same opening balances, period totals and year-to-date totals as before. That should hold both when `_year` equals `InitYear_tmp` and when it doesn't.